Switching between ghost and persistent theme modes sometimes leaves the wrong colours on screen. After a fade has finished, a later switch that sets brush colours directly seems to have no visible effect, and the old faded colours stay. Any mode switch should show that mode's colours.

The ghost toggle swaps between GhostSource and PersistentSource, walking ThemePairs to update each brush. On the animated path it builds a storyboard and calls Begin only when there are children. A WPF storyboard that has completed keeps holding its end values by default, so the animated value sits over the brush's base value. When a later call writes colours straight onto the brushes, those writes change only the base value and stay hidden under the held animation. That is why the switch appears to do nothing.

I'll keep the most recent storyboard that actually began in a static field and call Stop on it early in the toggle, after the null check on the current Application and before any colours are set. Stop removes the held values, so direct writes show and a new fade starts cleanly. The alternative is FillBehavior Stop on the storyboard. But then the brushes would snap back to their old base colours when a fade ends, unless the base values were also set. Stopping the last fade is simpler. An empty storyboard is never begun, so it isn't stored. A test should fade into one mode, let it finish, then switch directly and check that the brush colours match the new source.